Renaming a category in the tree renames only that one category. Its sub-categories keep the old prefix in the notes, so after renaming "Work" to "Job", a note filed under "Work.Projects" is left with a stale category. Creating a new note from a sub-category node then misbehaves. Renaming a category should carry its whole subtree with it, both in the notes and in the tree.

Today the label-edit handler goes through the snapshot of affected notes. For each one it calls DeleteCategory(oldCategory) and AddCategory(newCategory), then rekeys only the edited node in nodeTable. Sub-categories such as "Work.Projects" are not rewritten in the notes. Their nodeTable entries also keep the old keys, so later lookups by category name for those nodes probably miss. That would explain a stray extra node or a wrong category when a note is created from one. In the notes I will repeatedly take whatever category GetCategoryIndex(oldCategory) finds and delete it. Each time I record newCategory plus the remaining suffix. This relies on that index also matching sub-categories, which I should confirm. I add the renamed categories only after the loop, so a new name that still matches the old one cannot keep the loop going. For the table I walk every descendant node breadth-first, using a list that grows as I go, and rekey each one.

The test files one note under both "Work.Projects" and "Work", then renames "Work" to "Job". It checks that the note carries "Job" and "Job.Projects". It then selects the Projects node and creates a new note. Afterwards "Job" still has exactly one child node, and two notes are listed. The existing assertion on the trashed note stays.